No test covers what the workflow engine does when an activity's participant has no members mapped to it. We want it pinned that the request still reaches that activity, that its action is created and left open, and that nobody is assigned. Without this, the case could regress quietly into a crash or a bogus assignee.

The engine tests build actions through a shared fixture process, with `Submit` and `Action` as helpers. Every participant there has members, so the empty case never runs. I only need a test for it, and I don't plan to touch engine code. A second fixture process with a memberless participant would work, but it is heavy. Instead I'll temporarily break the mapping for the Review activity's participant. I negate `ID_PARTICIPANT` in `WFPARTICIPANT_MAPTO` for rows whose participant is the one `WFACTIVITY` names for `EngineTestProcess.Review`. The rows stay in place, but they no longer match, and negating again restores them exactly. Deleting and reinserting them would be clumsier. One format string with an empty or "-" prefix handles both directions.

The fixture is shared with other tests, so the restore has to sit in a `finally`. I submit with an amount of 50, which probably routes the request to review. The test should assert that the REVIEW action's `ID_STATE` is "open" and that `ID_USER_ASSIGNEE` is `DBNull`, not some default user.